Functions that return by popping a saved return address off the stack set the CPU's Thumb state bit from the wrong value. The CPSR T bit is taken from bit 0 of R14, but the address actually being returned to is the word just popped from the stack, and R14 can hold a different value. Once the function returns, execution can therefore continue in ARM state when the caller is Thumb, or the reverse. The Thumb/ARM state after such a return should follow bit 0 of the popped return address, the way an interworking pop into the PC behaves.

In these epilogues the function pops its saved registers and the return address inside a `while (true)` loop. It reads the return word into a local (`tmp109` in one function, `tmp105` in the other), uses it for `JumpCycles`, and switches on `tmp109 & ~1u` to pick where to go. After the loop, `ctx.WriteCPSR` sets bit 5 from `ctx.R14 & 1`. Nothing in these epilogues writes the popped word into R14, so R14 still holds whatever the function left there, often a link value from an inner call. Its low bit says nothing about where this return goes, so the T bit can end up wrong.

The fix is to take the state bit from the value that is actually used as the return target. The cleanest way is to use that same local after the loop. Re-reading the stack slot is not an option, because R13 has already moved past it. Copying the word into R14 would change register state that the real instruction does not change. The catch is scope: each local is declared inside the loop body, so the CPSR write after the loop cannot see it. I'll declare `uint tmp109;` and `uint tmp105;` just before their loops and make the reads plain assignments. The C# compiler has to accept the use after the loop. `while (true)` is only left by `break` after the assignment, so the variable is definitely assigned there. I'll also reword the comment so it says "return address" rather than R14.

The same pattern shows up in many other recompiled function files, and they need the identical treatment. Their locals and forms differ: some use `do { } while (false)`, some use `var` locals such as `target_26` or `r14_466`, and in one the value is the `r14` variable already in scope. I'll go through each one and make sure the hoisted variable is assigned on every path that reaches the CPSR write. Any path that leaves early by returning or tail-jumping does not matter for that. Any remaining epilogue elsewhere that still reads `ctx.R14 & 1` after a pop needs a look too.

A test should pop a return address whose bit 0 is different from R14's bit 0 and check that CPSR bit 5 afterwards matches the popped value. I'll run it in both directions, ARM caller with a Thumb R14 and Thumb caller with an ARM R14, and confirm the other CPSR bits stay unchanged.